Paths to the workbooks under c:\vikorexcelfile are built by gluing strings with hand-written backslashes in several forms. The copy and paste menu and toolbar items also send Ctrl+C and Ctrl+V with braces around the letter, which is an unusual way to write a plain letter key. Both should use the standard, consistent forms, with the delete, open, save, copy and paste behaviour left exactly as it is.

Right now the delete handler builds "c:\\vikorexcelfile\\" plus the selected list item plus ".xlsx" or ".xls" by concatenation, four times over. The file checks for the .xlsx first and deletes the .xls of the same name only when no .xlsx exists, then clears the list before listbox_view refills it. I want each path built with Path.Combine on the folder and the file name, and the surrounding logic left as it is. File is already used unqualified here, so Path should resolve the same way. The same cleanup applies to the Workbooks.Open call and the SaveAs call elsewhere. The Open file probably has no using for System.IO, so there I qualify it in full. One edge case: if a list item were ever a rooted path, Path.Combine would drop the folder. The items are probably plain workbook names, so this should not come up.

For setcopy and setpaste, "^{c}" and "^{v}" put a plain letter in braces. As far as I can tell, SendKeys reads that as the same keystroke, so this is a cleanup, not a fix. I change both to "^c" and "^v", and the same in the toolStripButton handlers in the other form. A test should check two things. Copy from the context menu must still reach dataGridView1's KeyDown handler, so the RTL rewrite and the paste conversion still apply. Deleting a name that has both an .xlsx and an .xls must still remove only the .xlsx.